Two grid behaviours in the Profile program have no tests guarding them. The first is picking a construction in the new row of a pole's Constructions grid and moving away. The row should be filled in and belong to that pole, with no message box. The grid should keep its rows and hidden columns after paging to another pole and back. The second is entering ground in chainage/angle mode. Each row should get its level even when its angle edit is still open as the row is left. The first row should survive a header click and Delete. Both are easy to break quietly.

Both behaviours live on grids where the order of events matters: which cell commits, which row is current, which event a handler sees first. The pole Constructions grid, dgvConstr on frmPoles, gets a code typed into its new row's "construct" cell. The user then leaves, often by Tab and a click elsewhere, and the handlers have to turn that into a row in modProfile.dt_constr with the pole, code and description set. On frmGround in chainage/angle mode, each row's level is worked out from the distance and the slope. The slope edit is usually still open when Enter moves to the next row. I want tests that drive these exact sequences, not tidy ones that commit every cell first.

For the constructions test I import a two-pole groundline workbook, P1 and P2, through ImportThrough with the Workbook helper. Then I open the pole summary, select the second main tab and the Constructions tab. I begin an edit in the new row's construct cell and set the editing control's text to 11-INT. I mark the cell dirty, then move to row 0's attht cell and back to the new row's attht. That mimics a pick, a Tab and a click below. I wrap it in Told so any message box is caught and answered, and the list must come back empty. The table must hold exactly one row, P1 with code 11-INT and descr "11-INT (0)". The text typed, the leave and the second cell move must not make a second row.

The paging half covers a rebinding risk. When the navigator moves to P2 and back, the grid is bound again to P1's constructions. A rebind that regenerates columns could bring back the "unique" column or lose the row. So I assert one data row, which is Rows.Count minus the new row, and that "unique" is still hidden.

For the ground test I start a new profile and choose "Chainage/angle" in the dialog by ticking that radio button and pressing OK. Then I open manual entry. For three points I type the distance with TypeRow. I open an edit on that row's slope cell, set the angle text and mark it dirty, then jump straight to the new row's slope cell without ending the edit. No message boxes may appear. The levels in dt_gnd, rounded to two places, must be 8.75, 3.51 and 7.0. I take those from what the program should produce for 100 m steps at 5, -3 and 2. I'll check the starting level against the new-profile defaults rather than trust my arithmetic.

The second half of that test goes from row 2 to a left click on row 0's row header. I invoke Control.OnMouseClick through reflection at a point inside the header rectangle, since PerformClick has no row-header form. Then I select row 0 and press Delete. The table must still have three rows, because the first ground row is not meant to be deletable. The click coming while another row is current is the case most likely to fool a check based on the current row instead of the selected one. I dispose the form at the end so it does not leak into later tests.

Nothing outside the tests should need to change for these. Told is already the shared way to collect message boxes, and other test classes use it in place of their own Answering blocks. Reflection needs BindingFlags, so I'll make sure System.Reflection is imported in this file. If either test fails, that is a real defect in the grid handlers, and I'll look at those handlers then, not bend the test.